In CloneToTransforms, the local array that collects the spawned clones is called `clonedTranformss`, which is misspelled and awkward to read or search for. It should get a plain, correctly spelled name. This is part of a wider cleanup of unclear local variable names across the scripts, and runtime behaviour must not change.

The method builds an array of length `targets.Length`. For each target it instantiates `source` and sends each clone a `clonedInstance` message carrying its index and the total. It stores the clone at `counter`, destroys the target's GameObject and increments the counter. Finally it sends the whole array to its own GameObject as `clonedInstances`, so the AssignClonesTo components get all clones at once. The only problem is the local name `clonedTranformss`, which has a dropped "s" and a doubled one. It appears at the declaration, the store inside the loop and the final SendMessage. I'm renaming it to `clonedTransforms` in all three places.

The variable is local, so nothing outside the method refers to it. The message strings "clonedInstance" and "clonedInstances" stay exactly as they are, because receivers are matched by those strings. The similar renames in other scripts are separate edits. No new test is needed: the build compiling and the clones still reaching their receivers is enough.